The library-generation settings need an iRT Calibration group, but the Genesis environment utility offers no defaults for its reference-peptide counts. It also has no way to reach the program's data folder (digest rules) or its report schema folder. Callers have to go straight to the search side for these. Genesis code should get both folders and the calibration defaults from its own environment utility, so the Settings page and batch runs agree.

Today the Genesis environment utility holds the fragment m/z tolerance and the user and temp paths. It has nothing for iRT calibration and no data-folder or report-schema-folder lookup. I want three named defaults next to the tolerance: 5 for the fewest reference peptides in a linear regression, 100 for the fewest in a segmented one, and 1000 for the most. For the folders I will forward to SearchEngineEnvironmentUtil.Util rather than build the paths again. The data folder is documented as shared with the search, so a second path computation could drift away from it. Forwarding keeps a single source.

Several files import both this namespace and others that probably also define a Util. Those files likely need a using alias pinning Util to GenesisEnvironmentUtil.Util, and each one still needs a look. The profile side still needs to be reworked to show the new group, including correcting the misspelled performance category. A test should open the library-generation tab with the 01_Id, 02_ProteinInference and 07_Rawfiles groups excluded. It should check that Performance, Spectral Library Filters, Consensus Spectrum, Batch Reporting, Other, Workflow and iRT Calibration appear in that order under "Library Generation", and that the Performance group holds all four of its switches.